When a character is revived, it is put back at the run's start spot instead of keeping the height it died at. The revive should keep the current height, reset only x and z, and launch the revive jump five floors up from there.

The revive routine reads vPos from tmCache.localPosition and then resets x and z, the stored ground position, the death floor and the death type. After that it sets model and motion, and only near the end does it set state to E_STATE.Ready before calling Jump(E_JUMP.Revive, 5). Entering Ready probably runs an Enter step that places the character at the run's start spot. Because that happens after the revive's own position work, it likely overwrites the kept height, so the revive jump starts from the wrong place.

I could strip the placement out of Ready's Enter, but the normal run start still needs it. So I'll set state to Ready first, right after vPos is captured. vPos is read before the state change, so it still holds the height at death. The revive's own resets then run after Ready's Enter and win. Any field Ready's Enter might touch, such as model, motion or death type, is still set explicitly afterwards, though I should check what else that Enter resets.

A test should pin down that after a revive the y position equals the height before the revive, x and z are reset, the final state comes from the revive jump, and deathType is back to E_DEATH.Total.